Turning the script select tool's extended options off does not remove the options group that is actually live. The code builds a fresh group and disposes that one instead, so the old group is never disposed. Disabling should properly tear down the current group, and disabling again should be harmless.

Right now every pass through the loop constructs a new HudScriptSelectToolExtendedOptionsGroup from extended and _baseToolHandler before checking enable. When enabling, that is fine: it calls AddInputControls(extended) and returns. When disabling, though, the assignment has already replaced the reference to the live group. Dispose is then called on the brand-new group, which never had controls added. The previous group's controls are probably left behind and never cleaned up. The comment describes this, saying the freshly built group is disposed at once and that the field ends up null.

I'll move construction inside the enable branch. The disable path then sees the group that is really live and disposes it before clearing the field. Because the field can already be null on disable, for example when options were never turned on or were already off, the Dispose call needs a null-conditional. I'll also update the comment. A test should enable and then disable, and check that the group created on enable is the one disposed and that the field becomes null. A second test should disable while nothing is live and check that it does not throw.